The ET settings control fails to show extra SSG rows for ACC controllers. In virtual mode, where StationDevices outnumbers StationList, indices past the last station should map to SSGs. That mapping currently only applies to controller types that no longer match the ACC family, so those rows never appear for ACC and ACCDecoder controllers.

In ctlETSettings the loop runs ind from 0 to aoa - 1. Once ind passes the last StationList index, the Select Case on ControllerType is meant to cast _controller to ACCController and read SSGList(ind - aob). Today it only matches Maxicom4 and Maxicom6. That is inconsistent with the rest of the ACC handling: ctlControllerSettings offers ACCController only ACC and ACCDecoder, and the ET checkbox appears only for those two types. So ACC controllers in virtual mode probably never get their SSG rows passed to aok. The fix is to match ACC and ACCDecoder instead and to update the comment to match.

The cast to ACCController stays as it is. The enum has aliases that repeat values, so I need to check what Maxicom4 and Maxicom6 resolve to. Other Select Case blocks on ControllerType throughout the UI probably need the same review.

A test should use an ACCDecoder controller with 10 stations and 14 devices and confirm that ind 10..13 reads SSGs 0..3. It should also confirm that a non-ACC type adds no extra rows.